When a device finishes an upgrade, the upgrade module reports it to the server as a generic success, but the server now tells different report kinds apart. Completed upgrades should be reported as activations, so the server's policy tracking counts activated devices correctly.

The upgrade module sends a report request with DeviceId, PolicyId and ReportType, and runs it with Execute<UpgradePb.ReportPolicyRes>(). This happens in two places. One takes the policy id from upgradingFile.upgrade_id. The other takes it from a local policyId. Both send UpgradePb.ReportType.Success. The ReportType enum in the generated protobuf probably no longer has Success, or the server now expects RtActivation for this event, so these two calls fail to build or send the wrong meaning. The fix is to use ReportType.RtActivation at both sites. The ret.IsSuccess handling after each call stays as it is.

The proto definition and the generated UpgradePb code do not change along with this. I still need to search the project for other uses of ReportType.Success, such as failure or progress reporting, and move them to the new enum values. A test should check that after an upgrade completes, both paths send RtActivation with the correct DeviceId and PolicyId.